The post-render effects configured in content never actually load. The PostRenderSteps getter looks for the effect classes in the wrong namespace, so every slot comes back null. Even when a class resolves, it receives the wrong constructor argument. Configured effects should be instantiated and applied as intended.

Right now PostRenderSteps loops over the stored objects and skips null entries and entries whose content class is not in ScriptClassesInfo.BaseClasses. It then resolves a type with System.Type.GetType, using "Torverex.Content.Model." plus the object's type identifier and throwOnError set to false. The script effect classes probably live under "Scripting", not the content model namespace. So the lookup quietly returns null and each slot stays empty. There is a second fault: Activator.CreateInstance is passed the whole objects array rather than objects[i]. A constructor that takes a single content object would then fail to match.

I will change the prefix to "Scripting.", fix the comment, and pass objects[i]. I keep the null-slot behavior and the as cast, so indexes still line up with the stored list. I still need to check whether GetType without an assembly qualifier can find Scripting types from this assembly. A test should confirm that a known effect produces a non-null instance built from its own object, and that unknown names leave null.